Three views get the same fix-up when the host builds a scene: the rank window's league elements, the lobby tab bar's window buttons, and the in-game tab menu's tab infos. Each serialized array is cut down to one element per enum value, and each element is given its value in order. The same four lines are copied into each case with only the types and field names changed. That makes the setup code hard to read and easy to get wrong when another view needs the same treatment. The pattern should be written once and shared by all three cases, with exactly the same behaviour as today.

Today each of the three cases in the switch does the same thing. It reads a private serialized array with Get, takes as many elements as there are enum values, assigns each element its value by index, and writes the shortened array back with Set. Only four things differ: the element type, the field name ("_leagueElements", "_windowButtons", "tabInfos"), the values array, and the property being set (LeagueType, LobbyWindowType, WindowType). Three copies of a loop over parallel arrays invite off-by-one slips or a forgotten Set when the next view gets added.

I'll pull the pattern into one private static generic helper over the element type and the value type. It takes the component, the field name, the values array, and a delegate that assigns one value to one element. Each case then becomes a single call with a small lambda. I'd rather use a delegate than reflection on a property name. Reflection would move more failures to runtime and hide which member gets set, while the lambda keeps that visible and checked by the compiler. Taking a Component as the target should match how Get and Set are already called on these views, though I'll confirm their signatures accept it. The Action type needs System in scope, which is probably already imported since Enum is used unqualified.

One thing needs a real check. The old loops wrote through the array index, so they worked whether the elements were classes or structs. Through an Action, a struct element would be copied, and the assignment would be lost before Set writes the array back. So I need to confirm that RankWindowElement, LobbyWindowButton and TabInfo are reference types. TabInfo in particular sounds like it could be a plain data struct. If any of them is a struct, that case can't use the delegate form as written.

The bounds stay the same as today. Take(values.Length) never yields more elements than the field holds, and the loop runs to the trimmed array's length. So a serialized array shorter than the value list still leaves some values unassigned rather than throwing. The values arrays themselves are unchanged: leagues without NoLeagueYet, the three fixed lobby tabs, and every EGameTabType in the order Enum.GetValues returns them, sorted by underlying value. I'll add a short comment explaining that the array keeps one blank element per value, the way a scene would hold them.

A test should build each of the three views and check that the field ends up with the smaller of its original length and the number of values. It should also check that element i carries value i, in order. That confirms both that no assignment is lost and that the trimming still happens.